Two detail-loading methods for NerkhJazb rows read from tblCoding with a data reader and never close it. When a caller passes in its own connection or transaction, the open reader keeps that connection busy, and the caller's next command on it can fail. In the method that lists all level-3 accounts, an exception while reading also skips the call to CloseConnection entirely. Both readers should be released as soon as the rows are read, and that listing method should always release the connection, even when an error occurs.

Both methods follow the same pattern. They call ExecuteReader, loop over Read into a list of NerkhJazbDetailModel through ConvertDataRowToObject, and then call DorsanexConnectionManager.CloseConnection with sqlCom.Connection and sqlTran. The reader itself is never disposed. The existing comment in the first method admits this: the code relies on CloseConnection, and on a caller's connection the reader stays open until disposed. CloseConnection probably leaves a caller-owned connection open when a transaction is supplied, though I still need to check that. If it does, an undisposed reader blocks any further command on that connection.

The fix is to wrap each reader in a using block, so it is disposed before CloseConnection runs. In the method that takes NerkhJazbId, I keep the CloseConnection call where it is and only scope the reader. I also rewrite the comment to describe the new behaviour. In the method that lists every level-3 account, I also put a try/finally around the read, so CloseConnection runs even if ExecuteReader or the conversion throws. I could add the same try/finally to the first method for consistency. This change keeps that method's closing behaviour as it is and only fixes the reader.

A test should run one of these methods on a connection and transaction supplied by the caller, then run another command on that same connection. That command should succeed instead of reporting an open reader. A second test should make the read fail in the level-3 listing method and check that CloseConnection still runs. The returned lists and their order (ORDER BY AccCode) should stay the same.